The shared JSON settings turn on type names in objects but accept any type the JSON names. So whoever writes the JSON decides which class gets created while reading. Reading should only create this library's own classes, plus the generic collections built from them, and should stop with a clear error for any other named type.

The settings method builds serializer settings with the invariant culture, the "dd.MM.yyyy HH:mm:ss" date format and TypeNameHandling.Objects, but sets no binder. Every $type name is resolved by Newtonsoft's default binder and the type is created whatever it is. I can't just switch type names off, because objects are probably stored polymorphically and need them to read back. Instead I subclass DefaultSerializationBinder. I let base.BindToType do the usual resolving, so assembly and generic name parsing stay as they are. Then I check the result and throw a JsonSerializationException saying "Type '…' is not allowed." when the type isn't known.

A type is known if it lives in the same assembly as Formats, is a primitive, or is string. A generic type from System.Collections.Generic also counts if all its type arguments pass the same check, tested recursively with All, which needs System.Linq. Arrays of types from outside the library, and other framework types, fall outside this rule, so I still need to check whether stored data names them. Tests should show that a library type and a List of it round-trip. A type from outside the library, and a List of such a type, should both fail with the exception and its message.